When I auto-create a scaffold from a G-code outline, set skirt times above zero and tick "add G28", the generated program is wrong. The homing line is written as "Z28 X0 Y0", which is not a valid homing command, so the printer never homes X and Y. With a G-code outline the skirt setup can also fail. I need a valid G28 homing line and working skirt handling for these outlines.

In the scaffold panel, when cbScaffoldAddG28Code is checked, the code appends "Z28 X0 Y0; home x and y". That is a typo. It should be G28, and Z28 is not a homing command, so the firmware will not home X and Y. Fixing the string literal is all that needs to change there. There is a second problem on the same path. When SkirtTimes > 0, the code takes FirstGcodeX/Y/Z from this.ScaffoldSkirt.First(). For a GCODE shape type the skirt list is probably never filled, so First() throws on an empty sequence. I will guard that branch so it also requires ScaffoldSkirt.Count > 0. Otherwise the existing fallbacks pick the first point, which per the comment is the first perimeter point and then the first infill point. I prefer this guard over forcing SkirtTimes to zero for G-code outlines, because it keeps the user's setting and only skips the part that has no data.

The test should reproduce the exact combination. It loads a square outline from a .gcode file, selects it, sets the shape type to GCODE, sets the skirt count to 2 and ticks G28. It then runs the auto-create handler with message boxes dismissed. It should check that no message appears, that a new GcodeActionObject is produced, that its text contains a line starting "G28 X0 Y0; home x and y" after line-ending normalisation, and that it contains actual G1 X moves.